When a message's error description is longer than 255 bytes in UTF-8, serialization writes a wrong length byte. The receiver then misreads the rest of the data. Long error descriptions should still serialize into a well-formed message, with the text cut down to what the one-byte length can describe. Short descriptions must behave exactly as before.

Serialize writes the error description as a one-byte length followed by the UTF-8 bytes. The length byte is a plain (byte) cast of Encoding.UTF8.GetByteCount, so anything over 255 wraps around. However, the buffer size and the copy still use the full count. The length prefix then disagrees with the bytes that follow, and a reader that trusts the prefix will misparse. One option is to widen the length field. That changes the wire format and the matching deserialization, and it probably needs a new eSerializationVersion. I would rather keep the format and clamp with Math.Min(byte.MaxValue, …) in all three places: the buffer size, the length byte, and the copy count. That way they always agree.

The clamp works on bytes, not characters, so a long multi-byte string is cut at byte 255. The pos increment after the copy still adds the unclamped count. Nothing reads pos before the method returns, but it deserves a look. Tests should cover a description of 0 bytes, exactly 255 bytes, and more than 255 bytes. They should check that the length byte equals min(255, count) and that the total array length equals tmp.Length + MinSerializedLength + 2 + that value.